In manual (non-log-only) consolidation runs, rows set to export always are not counted as changed, so their differences are never exported. Meanwhile rows set to be ignored always are counted and exported. Manual runs should count changes for rows set to export once or always, and never for ignored rows.

In the change calculation, key, export-only and auxiliary attributes are never changed. Otherwise a difference counts in three cases: an automatic link with automatic updates, a manual update outside log-only mode whose action is one of a named pair, or a manual link in log-only mode. The flag is then ANDed with the difference test. Right now the named pair is ExportOnce and IgnoreAlways. That is the wrong second member: it lets ignored rows count and leaves rows set to export always (PersistSetting) out. I swap IgnoreAlways for PersistSetting in the condition and in the summary comment. The operator grouping stays as it is, so only the action set for the manual branch changes. The blocking step after it, which is skipped for ExportUnconditional, also stays.

A test builds a pivot with a key K and a manual column V that differs between source and target. It runs CalcChanges in manual, non-log-only mode for each action. It should assert that ExportOnce and PersistSetting report the row as changed, and that IgnoreAlways and IgnoreOnce do not. I should probably also check other places that decide which rows get pivots, to confirm they use the same action set.